The user options dialog does not show which default country the user has set, even though it shows equipment type, DAT user name, Internet Truckstop account number and system of measurement. Users need to see and keep their default country there. Also, after cutting text out of the equipment type description box, the box's background colour should remain the normal window colour.

Today the UI test opens frmUserOptions through ClientSession.OnDialog, joins the texts of cboEquipmentType, txtDATUserName, txtInternetTruckstopAccountNumber and cboSystemOfMeasurement with "|", and expects "Dry Van 53|dispatch7|ITS-42|English". The form has no way to show the user's default country. I want to add a country control, tfcouDefaultCountry, and fill it from the user's saved default. The test then also reads that control's Text and expects "US-United States", a code-dash-name display. I am reusing the existing country picker style (the "tfcou" prefix suggests a shared country field) rather than writing a new combo, because the display format should match elsewhere. The form's load and save code, and probably the user object, need to read and write the default country. The test fixture has to seed the user with US, which I still need to check.

The equipment type Edit.Cut test currently checks that the deleted text is "", the pasted text is "Reefer", and the textbox ends up empty. I am adding an assert that txtEquipmentTypeDescription.BackColor equals Drawing.SystemColors.Window after the cut. The worry is that clearing the field through a cut marks it with a validation or error colour because it is now empty. The BackColor read has to go through ClientSession.OnUI, like the other control reads, so it runs on the UI thread.